On the communication form, the two group boxes with the send settings sit directly on the data panel, next to the tab control rather than inside it, so they overlap or clash with the tabs. They should show inside the send tab. Separately, the balance decimal label has a fixed width and cuts off longer values; it should size to fit its text.

In the designer code, groupBox2 and groupBox1 are added to DataPanel.Controls alongside tabControl1. That makes them siblings of the tab control, so they render over or beside it instead of belonging to a page. The sendPage tab page is the natural parent for them. The fix is to add them to sendPage.Controls and leave tabControl1 on DataPanel. I'd rather re-parent them than shuffle docking or z-order on the panel, because the layout belongs to the page. Their existing Location and Dock values probably assumed the panel as parent, so I still need to check they sit sensibly inside the page. Its client area is smaller than the panel's 499 by 249 size minus padding.

balanceDecimalLabel has a fixed Size of 12 by 13 with the text "-". Any real decimal value is wider than that and gets clipped. I'll turn on AutoSize and keep its position at 98, 68. I then need to confirm it doesn't grow into nearby controls. A manual check should cover both: the send settings appear only on the send tab, and a long balance value shows in full.